The bulk add and remove methods on BulkObservableCollection sometimes raise change events that disagree with the list. This happens when they are given a lazy query over the collection itself, when the items to remove are scattered or out of order, or when some of them are not in the collection at all. Listeners that replay events by index, as list views do, then drift out of step with the real contents. Every event should describe exactly what happened. The synchronized subclass also needs to be able to route these bulk operations through its context.

Today RemoveRange enumerates the incoming sequence several times. It calls Any, then FirstOrDefault to find a start index, then the removal loop, then ToList again for the event. When the caller passes a query over this same collection, such as collection.Where(...), each enumeration sees a list that the earlier steps have already changed. The method then reports a single Remove at the first item's index, covering all the items. That is only correct if they form one contiguous run in collection order. Gaps, reordering, or items that aren't present (IndexOf gives -1) all produce an index and count that a replaying listener applies to the wrong slots. AddRange has the same multiple-enumeration problem with lazy input.

I'll materialize the input up front in both methods. For removal I'll filter it to items the collection actually contains. Before removing anything, I'll check whether the items' indices equal the consecutive range from the start index. If they do, I raise the precise Remove. If not, I fall back to Reset rather than raising several Remove events, which is simpler and always correct for a listener that rebuilds. Both methods become virtual so SynchronizedObservableCollection can override them and run them on its context. Tests should replay events into a mirror list and assert it matches after a gapped lazy removal and after a removal that includes a foreign item.